Two readability problems in the ConfigBuilder form code make it harder to read than it should be. In the handlers that send custom commands to the ezEventHandler Windows service (the single-loop button and the worker-thread checkbox), the ServiceController variable is called `body`, which says nothing about what it is and misleads anyone reading the code. In the blocks that build the default OutputPort and OutputSocket XML nodes, the node variable is declared on one line and assigned on the next for no reason. Please tidy both without changing behaviour, so the code reads clearly for whoever maintains it next.

Right now the two event handlers, `_executeSingleLoopButton_Click` and `_turnOffWorkerThreadCheckBox_CheckedChanged`, each create a `ServiceController` for "ezEventHandler" and store it in a local called `body`. They check that its `Status` is `ServiceControllerStatus.Running` and then call `ExecuteCommand` with 201 or 200. The name `body` reads like a message payload or an HTML body, not a handle to a Windows service. I want to rename it to `service` in both methods, including the status check and the command call, so the name says what the object is.

Separately, the code that adds a missing OutputPort node, and the matching code for OutputSocket, declares `XmlNode xmlNode;` and assigns it from `_baseXmlElement.OwnerDocument.CreateNode(...)` on the very next line. There is no branch between the two lines, so splitting them gains nothing. Declaring and initialising in one statement is the normal C# form and removes a line of noise from each block. I'm keeping the explicit `XmlNode` type rather than switching to `var`, because the surrounding code spells its types out and the explicit type shows what `CreateNode` returns.

Neither change is meant to alter behaviour. The command codes, the service name, the node names and namespace arguments, the attributes appended afterwards, and the existing try/catch around the service calls all stay exactly as they are. Both renames are confined to method-local scope, so nothing outside these methods refers to `body`, and no other files need touching. I'll check that no other local or field in these methods is already called `service`, which would cause a clash or shadowing. I'll also leave undisposed `ServiceController` instances alone here, since fixing that would go beyond a pure tidy-up.

Because this is purely cosmetic, a test would only confirm the behaviour is unchanged. When the ezEventHandler service is running, clicking the button should still send command 201 and toggling the checkbox should still send 200. Building the config when OutputPort or OutputSocket is missing should still produce nodes with the same names and attributes. A clean compile plus a quick manual pass over both paths should be enough.